The OPC DA driver no longer builds against the reworked IOCore and Common enums. The old names for write-only access and for the device's broken state are gone. It should compile again and keep its behaviour: write-only addresses still pair up, and a failed connection still marks the device as faulted.

Today the driver's failure handler sets ChannelStatus to NotAvailable and DeviceStatus to Break, in an inner try so that ShutDown in the finally still runs. The package-merge check returns true when both the IO address and the abstract address have RwMode ReadWriteMode.Write. The shared enums are being renamed: R becomes ReadOnly, Write becomes WriteOnly, and CycleUpdate becomes Poll on the OPC UA side. So these references no longer resolve. DeviceStatus probably now comes from IOCore.Channel, so the driver needs that namespace imported. Break probably has no counterpart, and Error is the nearest state for a failed connection. I'm renaming in place rather than adding aliases, because the other drivers follow the new names directly.

The OPCServer subscription filters in the same driver also have to use WriteOnly. Otherwise write-only items would slip into the DA group. That same file needs a Tag alias because of the namespace clash. A test should pin two things. A failed connection leaves ChannelStatus NotAvailable and DeviceStatus Error, and ShutDown still runs. Two write-only addresses are still accepted into the same package.